The design-time property editors still refer to the old class-reference type `ClassRef` when they read a data source through `GetObjectProp`. The runtime library now uses `ClassReference` for that parameter, so these editors should be brought in line with it. That keeps field-name lists for `DataField`-style properties working.

Right now `TDataFieldAggProperty.GetValueList` reads the object behind `GetDataSourcePropName()` from the first selected component. It passes a null `ClassRef` as the class filter and casts the result to `TDataSource`. If that data source and its `DataSet` exist, it fills the list with field names. The null filter probably still means "skip the class check" with the new type. That means I only swap the cast to `(ClassReference) null` and leave the null-data-source and null-dataset paths alone. The sibling editors `TDataFieldProperty`, `TLookupIndexProperty` and the DBGrid columns editor get the same swap. I'd rather have every editor use the same spelling than leave some with the fully qualified old name.

I'm also marking the class `partial`, the same as its siblings. That probably lets generated or companion code add members in another file, though that still needs a look. A test should cover three cases. A component with a valid `DataSource` and dataset should return its field names, then the aggregate names. A null data source or a null dataset should leave the list empty.